Transaction headers with a quoted user after the run-as keyword, or a quoted client locale, are not parsed correctly. The quoted run-as value keeps its quote characters, and a quoted locale is rejected. Both should be read as plain, URL-decoded strings so the transaction carries the right identity and locale.

After RUN_AS, the header parser checks whether the next token is Lex.STG_STRINGLITERAL and unquotes the value only in that case. It then calls ExpectToken with the same constant for the locale. In the lexer constants, STG_STRINGLITERAL maps to TOK_PLSQL_VARCHAR2, which is the varchar2 type token and not a quoted literal. A quoted literal comes back as TOK_QUOTED_LITERAL. So a quoted run-as value falls into the else branch and is URL-decoded with its quotes still on, and a quoted locale fails the expectation.

The fix is to compare against the quoted-literal token under its parser-facing alias, TOKEN_QDATA, in both places. The existing quote-stripping stays as it is: LitFromQuotedLit for run-as, and the Substring trimming the first and last character for the locale. An unquoted run-as value still goes through the else branch unchanged. The authenticate parser makes the same mistake for the user, message and originator values, so it gets the same fix, and its message also needs unquoting.

A test should parse a header with a quoted, URL-encoded run-as value and locale and check that both come out decoded and without quotes. A second case should use an unquoted run-as value to cover the other branch.